The inspector section labels in the lead-data class, and in other scripts across the project, are written in a verbose, unidiomatic style. Along with redundant casts and parentheses elsewhere, this makes the scripts harder to read. I want them cleaned up to the conventional Unity style without changing behaviour or what the inspector shows.

The leadData class groups its serialized fields into inspector sections labelled 创建引导按钮, 引导目标, 镜像位置, 强制引导 and 附带属性. Each label is declared with the full attribute class name, HeaderAttribute. C# lets the "Attribute" suffix be dropped, so Header resolves to the same UnityEngine type, and the label text stays identical. The inspector layout and field serialization therefore do not change. The only thing to watch is that no other type named Header is visible in this file. That probably isn't the case, but it is worth checking.

The same cleanup is going into DataStatistics, GameLeadSystem and Button_DataStatistics. Those scripts also shed doubly wrapped casts and redundant parentheses around string concatenation and Mathf.Pow. I keep every edit purely syntactic: no reordering, no new defaults, and field values like createLeadButton = true stay as they are. There is no runtime behaviour to test. A successful compile and an inspector that shows the same headers over the same fields are the check.